When writing the CSV fails, for example because the target file is locked, the save fails silently and the data is still marked as saved. Closing then skips the unsaved-changes prompt and edits are lost. The user should see the error, and the data should stay unsaved.

Right now the save routine writes the CSV lines inside a try block and shows the "save complete" message at the end of that block. The catch is empty, so any exception during the write is swallowed. After the try/catch, the routine hides XStaProgressBar, restores the cursor, and then sets OldLORRALORData = LORRALORData.Clone(). The comment there already admits this runs even if the write threw. Because the close prompt compares against that baseline, a failed write makes the data look saved and the user can lose edits without any warning.

My fix is to reset the baseline inside the try block, right after the writer finishes and before the success message, so it only happens on a completed write. I'll also catch the exception and show its message, so the failure isn't silent. Hiding the progress bar and resetting the cursor stay after the try/catch, so they still run either way.

The test should change a cell value, then append to a CSV that is held open with FileShare.None. It should check that an error is reported, and that closing the main window still asks to save.